Model objects in the vSphere bindings never compare equal when they carry extra JSON fields. This happens even when those fields hold identical data, because equality needs the same object instance for the additional properties. Two deserialized copies of the same payload should compare equal and hash alike.

Right now `Equals` checks the declared fields, such as `Type`, and then requires `ReferenceEquals(this.AdditionalProperties, input.AdditionalProperties)`. The inline comment even admits this is a stopgap. `GetHashCode` folds in `AdditionalProperties.GetHashCode()`, which is probably the default identity hash. So two instances deserialized separately from identical JSON with unknown fields never compare equal. They only match when neither has extra properties, and even that depends on how `AdditionalProperties` behaves when empty, which I still need to check. I'll compare the underlying `_jsonExtensionData` structurally with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer`. That keeps equality and hashing consistent with each other.

The hash is still folded in only when `AdditionalProperties` is non-null, so I should confirm that this guard and `_jsonExtensionData` agree on null. Otherwise equal objects might hash differently. The same pattern exists across many model classes, so each needs the same edit. Stale comments that describe reference equality or fixed hash values should be trimmed. A test should deserialize the same JSON with an unknown field twice and assert that the two copies are equal and have the same hash. It should also check that differing extra values make them unequal.